The prefab registry's private generator record spells its deserializer field "deserializeGenereted", which is a misspelling that makes the code harder to read and search. The id computation also carries a cast that adds noise. The field name and that expression should be cleaned up with no change in behaviour: the same names must map to the same prefab ids and deserialize the same way.

PrefabGenerator is a private nested class holding a name and a DeserializeGenerated delegate under the misspelled field deserializeGenereted. Within this file it is written in RegisterPrefab and read when a prefab is deserialized from position, rotation and reader. Because the class is private, those are probably the only uses, so I rename the field to deserializeGenerated at all three places and nothing outside should need to change. I still want to search the project to confirm nothing uses the old name.

In PrefabIdFromName, the return expression casts hash to uint before masking it with 0x00ffffff and OR-ing in 0xffffffffff000000. The hash is probably unsigned already, which makes the cast redundant. I need to confirm its declared type before dropping the cast, because with a signed hash the expression would no longer compile or would not do the same thing. A test should check that PrefabIdFromName still gives the same negative ids for a few fixed names. It should also check that the low 24 bits match the hash and that a registered deserializer is still called on lookup.